The test helpers each carry their own copy of the same "poll until a condition holds or a deadline passes" loop: waiting for a message box, for a device output line, for the socat link, for the map, for a saved file. Each copy has its own sleep interval and its own deadline check. The wait behaviour should be written once and shared, so tests wait consistently and new waits are easy to add.

Today AttendreBoite holds its own loop. It computes a deadline from `secondes`, scans Boites under a lock for a string containing the fragment, and returns it if found. Past the deadline it throws an XunitException that lists the boxes. Otherwise it sleeps 100 ms and tries again. AttendreLigne in the device helper does the same over Lignes and also removes the line it finds. Elsewhere there are plain While loops with 50 ms or 100 ms sleeps that just give up silently. I want one shared static polling function on Appli. It takes a Func(Of Boolean) and a number of seconds, checks the condition, returns True when it holds, returns False once the deadline has passed, and sleeps 100 ms between checks. It does not throw, so callers that simply time out and carry on (the socat link, the map, the CSV file) keep that behaviour. AttendreBoite and AttendreLigne throw their own messages when it returns False.

The lambda captures the found value in a local, so the lock and the find-then-remove in AttendreLigne stay together inside one check. The condition runs before the deadline check by ordering: check, then deadline, then sleep. So it always gets at least one try even with zero seconds. The socat wait moves from 50 ms to 100 ms polling, which seems harmless. Tests should confirm that a condition already true returns at once, that a never-true one returns False after roughly the given seconds, and that AttendreBoite still throws with the box list.